When a payment row has no payment method stored, the payments grid probably fails while formatting that cell. The row should display without an error, shown blank the way an empty fee already is, so that incomplete records do not break the screen.

The payments screen formats its columns in dataGridView1_CellFormatting. Column 3 shows money as "R$ 150,00" and column 4 shows the payment method, such as "Dinheiro" or "PIX". I infer the handler already copes with a null fee value, but probably reads the method cell's value as if it were always present. So a null there likely ends in an exception instead of an empty cell. The fix belongs in that handler: column 4 should treat a null or empty value the same way the fee column does. I would rather do that than force a default into the data, because the screen should show what is really stored.

The test calls the handler through Reflexao.Chamar on column index 4, row 0, with a null value. It only needs to pin down that no exception comes out. A similar guard for students with no due date is going in alongside this, in the student grid, and drawing that grid should also work without an error.